The application can only run against a real serial-port device. We want a mock mode that replays recorded traffic, selected by a command-line argument containing "mock" in any letter case. The main window must pick up whichever device is registered, so the GUI can be exercised without hardware.

The main window sets its `device` field right before the port handlers run, because they read `device.IsOpened`. It does this by asking `ClassDeviceManager.Default.GetService` for the concrete `ClassCommunicationDevice` type and casting the result to it. Startup is about to register either `ClassMockCommDevice` or `ClassCommunicationDevice`, depending on the arguments. Once that happens, a lookup keyed on the concrete type probably returns nothing in mock mode. The `as` cast would then leave `device` null, and the handlers would fail.

The window should depend on the `ICommunicationDevice` abstraction, both as the service key and as the cast target. I also need to check three things: that the field is declared as `ICommunicationDevice`, that the manager resolves a registration by an interface it implements, and that both device classes implement every member the window uses. A test should start with and without the mock argument and confirm that `device` is non-null and of the expected type.